When an order gets a vehicle whose kilometre state is not recorded, the order should treat the mileage as empty rather than as a real number. Saving the order should leave the document's KMState empty, not write a made-up zero. This needs test coverage, because a fake mileage on a service order misleads users and later reports.

The test helper NewVehicle currently takes a plain int for km and writes it into ContactVehicle.KMState, so every test vehicle has a mileage. There is no way to set up a vehicle whose KMState is NULL, and so the path where SetDocContactRoleVehicleAsync reads a missing value is never exercised. My guess is that the library maps a NULL kilometre state to int.MinValue in VehicleData.KM, since that is the "no value" marker used elsewhere for IDs. Making km nullable is the smallest change. Passing null through the parameter object should become a NULL column value, and existing callers that pass an int still compile.

The new test builds a vehicle with no km and assigns it to an order. It asserts that order.VehicleData.KM is int.MinValue, then saves and checks that Doc.KMState for that IDDoc reads back as null. Db.Scalar probably returns null for a DBNull result, so Assert.Null should work, but I need to check that. If the save path writes int.MinValue or 0 instead of NULL, the library code needs fixing to match.